When a signed-in Facebook user has no score on the network yet, loading the Facebook high-score list fails because the current user is not among the fetched entries. That user should appear in the list anyway, showing their local best score, so first-time players can see themselves ranked.

Right now the handler that receives the Facebook entries stores them in facebookHighScoreArray and then calls GetPlayerHighScore(true). The comment there admits the code assumes the current user is among the fetched entries. For someone who has never posted a score, the result is null. The next line reads playerHighScoreEntry.score, so that dereference probably throws and the rest of the setup never runs.

My fix is to build an entry when none is found. It uses this.UserId, the name "Me" and zero values. I grow the array by one with Array.Resize and put the new entry at the end. The existing Mathf.Max against GameDatabase.Instance.HighScore then gives it the local best, and isPlayer gets set as before. I'm not just skipping the player when the lookup is null, because the goal is for the player to show in the list. The appended entry sits last, so any later sorting or ranking code still needs a look. Array.Resize needs System in scope, so I should check the usings. A test should feed entries without the user's id and check that the list then holds a flagged player entry whose score equals the local high score.